Grenadier enemies (the Grenade and GrenadeElite kinds) behave like ordinary gunmen today. They never throw anything. The PK opponent also never spends the grenades PK gives it. Grenadiers should lob a grenade at the player each time they show, and the PK opponent should open by using its grenades. This gives these enemies the threat they are meant to have.

Right now every enemy in the Show status runs the same logic in Update: once FireRate has passed since markShootTime, it calls Shoot. The enemy's type and the map type make no difference. I want a separate Grenade status. A thrower enters it from Show, throws once on entering, and drops to Hide after a fixed delay. That is cleaner than adding a grenade branch inside Shoot, which is tied to bullets and reloading. The throw should still respect EnemyManager.IsHit. On a miss I aim the grenade short of the player by twice the BombChecker radius, so the blast cannot reach. In PK the damage uses the grenade constant rather than the gun's, and each throw consumes one of the PK grenades. Once those run out, the PK opponent goes back to shooting.

The tests need to pin this down. On map 1-5, a grenade clone should be visible after 2 seconds with HP still at 1. One second later it should be gone and HP should be 0.7, which is 15 damage doubled. In PK, I also assert that enemyGrenadeCount is 1 at the existing checkpoint.